Brush strokes drawn with the stamped-image brush ignore the eraser. Erasing over one of these strokes leaves the stamps fully visible, and its outline geometry stays whole, so hit-testing and anything else that reads the stroke's geometry still sees the erased parts. What's wanted is for erased regions to really disappear from both the rendered stamps and the stroke's geometry. Removing an eraser should bring the covered part back. Without this, users cannot erase brush strokes at all. That is inconsistent with other ink and makes the eraser look broken.

Right now the geometry-building method turns the StylusPoints into an outline through InkOperation.CreateGeometry and assigns that result straight to Geometry. The comment there says outright that erasers are not applied. OnRender does not draw that outline at all. It stamps brush PNGs at each point under a pushed PageTransform, then pops it at the end. So an eraser has no effect in either place: the outline never has eraser areas subtracted, and the stamps are drawn without a clip.

My plan has two parts. In the geometry method I rebuild an eraserGeo field from scratch on every call, union each item's GetGemoetry() into it (the name is misspelled but it is the existing API), and exclude that union from groupGeo when both exist. Rebuilding from empty each time means that taking an eraser out of the list restores the area it had covered. Subtracting from the outline alone would not fix what the user sees, because the stamps are what get painted. So OnRender also has to clip. Clipping with the outline itself would cut the soft stamp edges that spill past it. Instead I build a clip from the points' page-space bounds, inflated by targetWidth so whole stamps fit, and exclude a clone of eraserGeo with PageTransform applied. That maps the erasers into the same space the points use. I clone so the stored field keeps its untransformed coordinates.

Order matters in a couple of places. OnRender reads Geometry first, which probably triggers the build when it is lazy, so eraserGeo is filled before I check IsEmpty. For that to work eraserGeo also needs a non-null starting value. I push the clip only when there is something to erase and at least one point, and I pop it conditionally before the existing transform pop, so the pushes and pops stay balanced. Tests should cover three cases: a stroke with an eraser renders a gap and its Geometry excludes the erased area, removing the eraser and rebuilding restores the full stroke, and a stroke with no erasers renders exactly as it does today.